While the installer downloads its own update, the "Downloading update, please wait..." message on the Next button gets overwritten and the button can become clickable again. Separately, an empty first address line is pre-filled with the milking system's abbreviation, which is not an address. Both should stop.

Today checkFarmData handles server.UpdatedInstallerDownloading by disabling buttonNext, setting the download text and disabling the two group boxes, then falls through. Every later branch sets buttonNext's text, and some probably re-enable it, so the download message gets replaced. The existing comment even admits this. The simplest fix is an early return from that block, with the comment rewritten to say why. I could guard each later branch instead, but that spreads the same condition everywhere. A test should tick the form while a download is flagged and check that the button stays disabled with the download text.

In the block that fills empty fields from cInfo, textBoxAddress1 gets cInfo.systemAbbrivation. That is a system code, not an address, and users can submit it unnoticed. I drop that fill and leave the phone and zip fills as they are. A test should check that address line one stays empty after the customer info loads.